The conference manager has been moved out of its own top-level `JCConfManager` namespace and into the app's `PelleLin.Src.Conference` namespace. The screen-share windows still import the old namespace and refer to the manager as `JCConfManager.JCConfManager.Shared`, so they no longer compile against the relocated class. They need to reach the shared manager from its new home, with the same behaviour as before: the remote-control caption, stopping a screen share, reopening the whiteboard, and doodle message handling.

Right now this screen-share window imports `JCConfManager` as a namespace. It reaches the singleton through the doubled path `JCConfManager.JCConfManager.Shared` in four places. One builds the "正在远程控制您的桌面" caption from `GetParticipant(session.PeerUserId).DisplayName`. Another, on close, checks whether `ConferenceInfo.ScreenUserId` equals the self participant's id before calling `EnableScreenShare(false, ...)`. A third sets `OpenWhiteBoardAfterClosed` in the whiteboard button handler. Once the class lives in `PelleLin.Src.Conference`, the outer `JCConfManager.` segment no longer resolves to a namespace, so each of those references breaks.

The fix is to import `PelleLin.Src.Conference` and shorten every call to `JCConfManager.Shared...`. I also add `using static PelleLin.Src.Conference.JCConfManager`. That probably keeps nested types or constants that the old namespace exposed still resolving without a prefix, and it matches what I'm doing in the sibling doodle window. I could use fully qualified names everywhere, but that is noisy and repeats the old awkwardness. A namespace alias would also work, but it would leave this file inconsistent with the others. The behaviour of each call stays identical. Only the name lookup changes.

Other files need the same treatment. The screen-share doodle window changes in the same way for `ConfMessageReceivedEvent`, `DoodlePresenter` and `SendMessage`. A few files also have usings that are now stale, such as `SelmeVex.Src.Conference.Main` and `PelleLin.Src.RemoteDesktop.Manager`, which can be dropped. I still need to search the project for any remaining `JCConfManager.JCConfManager` or `using JCConfManager;`. The real check is that the solution builds. After that, a quick manual run should confirm that stopping a share still disables capture and the conference screen share, and that the whiteboard reopens.